Across the ViewR viewer code there are casts and temporary variables that do nothing. Examples include casting an int to int, a float to float or a value that is already double to double, plus locals that are assigned and never used. They clutter the code and hide intent, so they should go. Behaviour must stay exactly the same.

In the swath view setup, rectSideSwath is built as an Int32Rect, and its height is passed as (int)(numberOfSamples). The same numberOfSamples goes straight into the WriteableBitmap constructor, which takes ints, with no cast. So numberOfSamples is probably already an int and the cast is a no-op. Dropping it makes the rect match the bitmap call. The other cleanups are the same kind: (int) on int.Parse and on ReadInt32, (float) on v, (double) on _sample and bHeight, plus single-use locals and a file-length read whose result is never used.

I only remove a cast where the operand already has the target type, or where the other operands already force the same arithmetic. For the bHeight case, the divide by zoom and multiply by pixWxH probably keep it in double. I leave casts that change a type. I should confirm each type in its declaration. A useful test is that rendered bitmap sizes and computed depths come out the same as before.